The binding library does not build. The Promise wrappers that take a Java Throwable, such as the static reject methods, convert it in a way the compiler rejects, and the SDK services, logger, utils and exception wrappers have the same fault. Every method that takes a Throwable argument should compile and pass that object, or null, to Java correctly.

In the Promise wrapper, the reject overloads cast `to_throw` to `global::Java.Lang.Object` before reading `.Handle` for the JNI argument. On Android, `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`, so that cast cannot compile. Casting to `global::Java.Lang.Throwable` instead gives the same `Handle` with a type the compiler accepts. I could drop the cast and read `Handle` on the parameter directly, but keeping the explicit cast matches the shape every other argument uses. The null check still yields `IntPtr.Zero`, so a null throwable still reaches Java as null.

The `solver` argument and other non-throwable parameters, such as `participant` in `GetLevel`, really are `Java.Lang.Object` subclasses, so their casts stay. The same Throwable fix is needed in the services, logger, utils and exception wrappers. The exception constructors also have a separate problem: they check `IJavaPeerable.Handle`, which should become `PeerReference.Handle`. A test should build the library, then call reject with a real Throwable and with null, and confirm the Java side gets the same object or null.